After importing a backup, the app keeps the settings and exercises from the old database. The in-memory units and other preferences, the settings screen, and the exercise cache do not match the imported data. A later settings change can also write stale values over the imported row. After an import, everything should reflect the imported database right away.

Today the import handler calls ImportBackup and then just turns off the activity indicator and shows the completion alert. UserSettings still holds the old values. SettingsViewModel keeps the _settings row it read in its constructor. ApplicationCache still lists exercises from the replaced database, including own exercises the backup never had. Because the view model is live, the next toggle such as Vibration saves its stale _settings object and overwrites the imported units. I have to reload UserSettings from the first Settings row, re-read the view model, and rebuild the exercise cache with InitializeExerciseCache.

Building a new view model would be the wrong fix. Its constructor subscribes to MessagingCenter and never unsubscribes, so each new instance adds another subscriber. Instead I move the row reading into an internal ReadSettings method that sets CanChange to false while it loads. That way the setters do not write the row back. The commands and the subscription stay in the constructor, and _settings can no longer be readonly.

Tests should check three things. After import, the units come from the backup. An own exercise added after the backup is gone from the cache. Toggling Vibration afterwards keeps the imported units in the stored row.